Two menu items on the main window do nothing today.

Final Reports > Pending List does nothing when clicked. Its drop-down is filled with the pending-list reports made in the report designer (tag 4004). When no such reports exist, clicking it should open the built-in party pending list.

The stock reports menu item (ttm_stok_rep) also does nothing when clicked. It should open the designer's stock reports window.

PendingListToolStripMenuItem doubles as the group for designer-made pending-list reports, which fill its DropDownItems. It has no Click handler, so with an empty drop-down the item does nothing. ShowPendingList already opens the built-in party pending list, and its company-name check and access rules stay where they are. I will add a Click handler that calls ShowPendingList only when DropDownItems.Count is 0. When designer reports exist, clicking the parent should only open the drop-down, so the user picks a report and the built-in list does not also pop up. Other places that already call ShowPendingList probably need no change, but I'll check them.

For ttm_stok_rep I will follow the stock-from-account handler just above it: set the wait cursor, create ReportDesignerIxvezo.frmStockReports with the connected database name, call LoadMe with Me, gblCompanyID, 0, gblACYear and gblUserID, then reset the cursor. The frmStockReports class and its LoadMe signature still need a check in the designer project.

Tests should cover three cases. With no 4004 reports, clicking Pending List opens the built-in list. With such reports, the click opens nothing beyond the drop-down. The stock reports item opens its form, and the cursor goes back to the default afterwards.